When a quest leads into team selection, the screen knows only that it is a quest, through a flag. It does not know which quest or what kind. Quest-specific rules, labels and outcomes therefore cannot be applied during team setup. The screen needs the actual quest definition and its type carried through from the quest screen.

Right now TeamSelectionScreen keeps `isQuest` and party-cost limits but nothing identifying the quest itself. The nested abstract model class holds home and away `TeamPanel.IModel` references and offers `SetTeamModels` and `GetLocationLabel`, but it has no quest context. QuestScreen keeps `locationDef` and `events` but not the quest the player picked. So I add a protected `SimQuestDefinition questDef` to the model base so concrete models can read it. The screen gets private `_questDef` and a `BlackcombQuestType _questType`. QuestScreen gets `currentQuest` to hold the selection until it opens team selection.

I'm storing the definition rather than extending the boolean because callers need the quest's data, not just a yes/no. The type is kept separately so branching stays cheap. The non-quest path has to tolerate a null definition. Other code, probably the model subclasses and the screen's setup entry point, must fill these fields, and I'll still check those call sites. A test should confirm the chosen quest and its type arrive unchanged on the selection screen.